The data-access helpers no longer build against the regenerated ORM layer. Field index members now carry database-style names, and FindAllAsync no longer accepts calls without an explicit row-limit argument. The fetch of session exercise fields by person session IDs must compile and behave as before.

Right now FindAllByPersonSessionIdsSqlCondition filters on SCEntitySessionExerciseFieldFieldIndex.PersonSessionId. The async finder calls SCEntitySessionExerciseFieldOrm.FindAllAsync with four arguments. The regenerated field index enum now uses database-style names, and FindAllAsync now takes a row-limit argument. Neighbouring helpers show this: ReportLayoutFieldIndex.ReportLayoutId becomes fldReportLayout, SCTypeFieldIndex.RegionId becomes fldRegion, and elsewhere -1 is passed wherever no row limit is wanted. So I pass -1 to keep returning every matching row, and I filter on fldEntitySessionId.

The column name differs from "person session", which is unclear. I need to confirm that fldEntitySessionId really holds the person session ID, or the IN clause will quietly match the wrong rows. The early return for an empty ID collection stays as it is. Other DB helpers need the same renames and -1 arguments. A test should check that a set of person session IDs returns all and only their exercise fields, with no truncation.